Tidy two small spots in mainControls. The ML entry check combines two bools with a non-short-circuit `&`, which reads like a typo for a logical AND. The time-limit settings display goes through a throwaway local. Both should read clearly, with no behaviour change.

The ML entry check tests `gameState == "inGame" & isML`. Both operands are bools, so in C# `&` yields the same boolean result as `&&`. The only difference is that `&` always evaluates the right side. Here the right side is a plain field read with no side effects, so nothing observable changes. Still, `&` on conditions looks like a slip, and readers may wonder whether bitwise intent was meant. Using `&&` states the logical intent and short-circuits as usual.

In the settings switch, the time limit is formatted through MinToTimeDisplay into a local `display` that is used once and then assigned to the sixth Text child. Inlining the call into the assignment removes the temporary without changing what is written. The hardcoded index 5 and the clamp to 0.5 stay as they are; restructuring them is out of scope. There is no new behaviour to test. A quick manual check that ML still spawns in-game and that the time label updates is enough.